Restoring a backup through the database server from the restore dialog fails. The dialog shuts the database down itself before the restore, but the restore then tries to shut it down again and is refused because it is already offline. Server restores should complete from the dialog, and the database should end up back online.

In the server branch of the restore form, the code first calls FirebirdDatabase.TakeDatabaseOffline() and then calls RestoreViaGbak with the path, database name and temp directory. The finally block calls BringDatabaseOnline(). The server-side RestoreViaGbak already takes the database offline and brings it back online on its own. gfix refuses to shut down a database that is already offline, so the restore's own shutdown fails. The related test expects a second TakeDatabaseOffline to throw ApplicationException.

I considered making TakeDatabaseOffline tolerate an offline database, but the test pins down that it throws. So the form should simply leave the offline and online steps to RestoreViaGbak. I'll drop both calls and expand the comment to explain why. The finally block keeps resetting the cursor and exiting the application. A test should run a server-side RestoreViaGbak on a database that is online and check that the data matches the backup afterward.